Spawning code in the monster game manager still casts the result of `GameObject.Instantiate` back to the prefab's own type, for both the hit-number popup and the bonus sequence. The casts are redundant noise: typed prefab fields already get a typed result from `Instantiate`. The wanted outcome is spawning code that relies on that typed result and drops the casts, with spawning behaviour unchanged.

In `MonsterGameManager`, the hit feedback path instantiates `HitNumber` and casts the result to `UnityEngine.Transform`. `GiveBonus` instantiates `BonusSequence` and casts it to `ObjectSequence`. These fields are probably declared with those component types. If so, the generic `Instantiate` overload is chosen and already returns that type, so the explicit casts do nothing. They also hide what the code relies on. I'm removing them here, and the same cleanup applies to the `Wizard` bullet spawn and the `as Transform` in `AgresiveEnemy`. The `as` form is worse because a bad type would quietly give null instead of failing.

I'm keeping the assignments typed as `Transform` and `ObjectSequence` rather than switching to `var`. That way the declared type still says what the code expects. If a field's type were ever widened to `Object`, compilation would fail loudly. I still need to confirm that `HitNumber` and `BonusSequence` are really declared as those types, or the casts can't go. Behaviour shouldn't change. A quick play check should confirm the hit number still scales in and the bonus sprite index still gets set.